Three cloud tests open the same way. Each clears the bench, opens a window, connects the studio account "marc", reopens the window and waits until the badge and parc files are saved, then goes on to its own checks. The same few lines are copied each time, and the wait messages already differ ("badge gardé" in two tests, "badge et parc gardés" in the other). I want this common start written once so the tests stay in step when it changes and each test reads as only what it checks.

Today LeBadgeEtLeParcGardesServentHorsLigne, UnCompteSansStudioOuUnAutreCompteEffaceLeBadge and LaDeconnexionEffaceBadgeParcEtCookies each start with Banc.Vider, a first Fenetre.Ouvrir that runs Nuage.Connecter(f, "marc") and is then closed, and a second Fenetre.Ouvrir that waits for habilitation.json and parc.json to appear under Dossiers.App. After that they split. One just closes the window, one connects "invite" in the same window, and one picks "Se déconnecter" from the menu. Only that tail differs, so the copied start is a plain duplicate, and the wait labels have already drifted apart.

I'll add a private static helper, StudioAvecBadgeEtParc, next to Fichier. It clears the bench, connects "marc" in a window it closes itself, opens a second window, waits for both files, and returns that open window. Returning the window, rather than wrapping the whole sequence and taking a callback, lets each test keep its own using block and act on the same window it already used. That matters for the "invite" test and the deconnection test, which must act in the window where the badge was just confirmed. The caller owns disposal. In the offline test the body is simply empty.

One thing changes order. Banc.Vider used to run before the Nuage was created, and now it runs inside the helper, after new Nuage(). I still need to check that Banc.Vider only clears local state such as the app folder and cookies, and does not reset whatever the Nuage instance set up. If it did, the reorder would break the tests. The wait message also becomes "badge et parc gardés" everywhere, which is the accurate one since both files are checked. In the first test, the Nuage using block now holds only the helper call. The later offline window is still opened after the Nuage is disposed, as before.

No product code changes here. The check is that the three tests keep their meaning and pass as before. The offline test should still see "Accès local valable jusqu'au" once the cloud is gone. The "invite" test should still lose the badge. Deconnection should still remove habilitation.json and land on /connexion.